The leaderboard popup still points at the leaderboard client controller for its "stop requesting world leaderboard" event, and it carries `using` directives it no longer needs. The project is moving these event ids onto the faction event definitions. The popup should keep sending the same stop request when it is shown and when it is destroyed, without depending on the controller class, and it should still resolve `TutorialId` without ambiguity.

Today the popup sends `LeaderboardClientController.EVT_CTR_STOP_REQUESTING_WORLD_LEADERBOARD` from two places. `Show` sends it just before loading the league, faction and player tabs. `OnDestroy` sends it again, and the comment notes this. Other UI code is dropping references to client controllers in favour of event classes, for example `FactionEvent.EVT_CTR_FACTION_QUIT` and `VerticalContextualMenuEvent`, so this popup should do the same. I am changing both call sites to `global::Faction.FactionEvent.EVT_CTR_STOP_REQUESTING_WORLD_LEADERBOARD`. The `global::` qualifier matters: inside `SOLDERA.UI` a bare `Faction` might bind to a nested or same-named symbol, and the faction tab popup uses the same qualifier. I need to confirm that this constant exists on `FactionEvent` with the same value the controller used. Otherwise the listener silently stops receiving the stop request.

I am also removing the unused `Com.NordeVo.Globals` and `SOLDERA.Core` imports. With the import list changing, an unqualified `TutorialId` could become ambiguous, so I am pinning it with an alias to `SOLDERA.Tutorial.TutorialId`, as the shop and map files do. A test should check that opening and then destroying the popup dispatches the stop event exactly twice on the front dispatcher, and that tutorial providing still compiles and behaves the same.